The helper that wipes a report's temporary unzipped Word folder is named `DeleteFolder1`. The trailing "1" suggests a variant or leftover copy, which confuses anyone reading the report generators. Give it a clear name and update every report class that calls it, with no change in behaviour.

`RptBase` has a public static `DeleteFolder1(string dir)`. It checks `Directory.Exists(dir)` and then calls `Directory.Delete(dir, true)`. Every report generator calls it on `_docxDir` at least twice: before copying `_rpt_base` or unzipping `_rpt.docx` into that folder, and again after `FileAsssit.ZipFile` has rebuilt the .docx. Some generators only do the second delete when `bDelete` is set, and also remove `prjpath`. Nothing about the behaviour is wrong. The name is the problem, because it suggests a second version of something. I'm renaming the method to `DeleteFolder` and leaving its body as it is.

Because this is a rename of a public static method, every call site in the same commit has to change or the build breaks. Derived classes call it unqualified, and other classes call it as `RptBase.DeleteFolder1`. Before I make the change, I still need to check whether a `DeleteFolder` overload already exists in `RptBase` or a subclass, since that would cause a clash or change which method gets called. There is no new logic to test, so a clean compile plus one report run is enough. That run should confirm the temporary `_docxDir` is gone afterwards.